The Battery Saver setting works backwards. With the slider off, the game caps itself at 30 fps, and turning it on raises the cap to 60. That drains the battery faster, which is the opposite of what the setting promises. The settings menu preview and the in-game apply step should both give 60 fps normally and drop to 30 fps when Battery Saver is on.

Two places set the frame rate. SettingsMenu.BatterySaverMode uses the slider value: 0 gives 30 and anything else gives 60. ApplySettingsToMainGame reads the BatterySaveMode pref with the same mapping, so 0 gives 30. Both branches are inverted, and the fix is to swap them so 0 gives 60 and nonzero gives 30. I could flip the meaning of the stored pref instead, but that would break saved preferences that already exist and the slider semantics. Swapping the ternary keeps the pref's meaning intact: 1 means saver on. The two sites must change together, otherwise the menu preview and the actual game disagree.

The menu tests currently encode the wrong behaviour and need updating. A fresh boot with the saver off should expect 60. In the full apply flow, the default should be 60 before sliding, sliding BatterySaver to 1 should give 30 immediately, and after ButtonPressed and loading into the game, ApplySettingsToMainGame should still give 30. The tests should cover both the live menu change and the persisted value carried into gameplay, so a fix to only one site fails.